Two selector forms misbehave. The event selector gives up on the tracking server after a few seconds. When the server is slow it opens with an empty or partial tree. When nothing loaded at all, typing in its search box throws. Double-clicking an event also ignores the one-entry limit that diagnostics mode applies to the arrow button.

The asset selector mishandles categories nested three deep. Assets land in the wrong place or categories show twice, and searching then clearing the search duplicates nested categories.

Both forms should show the complete, correctly nested tree every time.

The event selector's constructor starts a worker thread that fetches events and event types, then calls `t.Join(5000)`. If the server takes longer, construction goes on with whatever `allEvents` and `eventTypes` hold, and the worker may assign them later. `BuildTreeView` returns early while either list is null, so the tree has no root. `TB_SearchBar_TextChanged` still goes straight to `treeView_Disp.Nodes[0]`, which probably throws when the tree is empty. `TreeView_Disp_MouseDoubleClick` checks only `NodeAlreadyPresent`, so in diagnostics mode it can add a second entry.

For the event selector I'll wait for the worker with a plain `Join()`. Raising the timeout would only move the cliff. Rebuilding the tree when the worker finishes would mean marshalling back to the UI thread and dealing with a user who has already started searching. A failed load still ends the thread, so the form opens with null lists and no root. The search handler therefore returns early when `treeView_Disp` has no nodes. The double-click handler gets the same `!_diagnostics || treeView_Sel.Nodes.Count < 1` condition the arrow button uses.

The asset selector has three faults. In `SearchForParentRec`, a category it creates gets `children = null`, so an asset belonging one level below that category finds nothing to recurse into. The recursive call's result is also thrown away, so a parent found deeper still returns false, and `BuildTreeView` adds the category again at the top. I'll create an empty list and return true when the recursion succeeds. Third, the search handler walks every entry of `allCatNodes`, nested ones included, and clones each under the root. Clearing the search then puts "Pumps" both under "Equipment" and at the top. Skipping any node whose `Parent` is itself in `allCatNodes` keeps only top-level walks, and each clone brings its own subtree.

To prove the timeout is gone, I need a server that answers after more than 5000 ms. `Slowed` will open an `HttpListener` on a free port and forward each GET, with its Authorization header, to the real test server. It sleeps six seconds only for the given path, so the other requests stay fast. It is internal and static so the zone selector test can reuse it, delaying `/api/maps/8/zones`. A small `Server` helper builds a `SelviRioServerUserControl` with the "op"/"pw" credentials.

The event test builds one selector against the slowed `/api/eventtypes` and one against a free port nobody listens on. On the dead one, setting the search text to "pump" must not throw and the tree must stay empty. On the slow one, "Pump enters hall" must appear somewhere in the nested tree.

The asset test serves Equipment → Pumps → Valves with one asset in each. It records the flattened tree in order, expecting "Equipment, Cart, Pumps, Pump 1, Valves, Valve 1". It then sets the search to "valve" and back to empty, and asserts the tree reads exactly as before. That checks the nesting and the absence of duplicates in one go. The diagnostics double-click limit has no test here, so it still needs a look by hand.